The codebase carries many casts and conversions that do nothing: casting values that already have the target type, converting doubles to double, or downcasting event data to the type it already has. They clutter the code, draw compiler and analyzer warnings, and make real conversions harder to spot. In the animated sprite code, the UV source rectangle and texture offset math is noisy with such casts. I want these redundant casts gone while every computed value, including sprite frame placement, stays exactly the same.

In AnimatedSpriteSystem the source Rect and the mainTextureOffset vector are built from CurrentFrame and TileCount. The vertical term casts TileCount.y to float before dividing, in both `1 / (float)TileCount.y` and the division of the row index. The width and height terms cast too. Those casts only matter if TileCount's components are integers. Nearby code already divides by TileCount.x without a cast, for example `CurrentFrame % TileCount.x / TileCount.x` and `1f / TileCount.x` for mainTextureScale. That suggests the components are probably float, which makes the casts no-ops. I still need to confirm TileCount's type before dropping them. If it turns out to be an integer vector, `1 / TileCount.y` would become integer division and break the row offset.

The `(int)` cast around the row index is not redundant. It floors `CurrentFrame / TileCount.x % TileCount.y` to a whole row, and without it the offset would slide between rows. So that cast stays, and I only remove the float casts. I make the same edit in both places so the Rect path and the material offset path stay identical.

The same cleanup runs elsewhere: dropping `(bool)` on GetBoolValue, `System.Convert.ToDouble` on GetVisemeDurationFromNode, and casts on actionData.Duration and EmotionIndex. Each of those also depends on the value already having the target type, so each needs that check. A test should step through every frame of a multi-row, multi-column sheet and assert the source rect and offset match the old values exactly, with special care for the top and bottom rows.